The address screen works with its own field names: Name, Contact, CompanyName, Phone, Phone2, Mobile, Pin, Birthdate. The ledger address detail interface does not use those names. The screen also needs the detail's id and whether it has unsaved changes. Without these it cannot bind to the interface directly.

ILedgerAddressDetail today exposes fields such as AddressName, ContactPerson, Company, BusinessPhone, BusinessPhone2, MobileNo, PinCode and Birthday, plus the View property. The address screen expects different names. It also needs a key and a dirty flag, which the interface lacks. Renaming the existing members would probably break other callers. So I keep them and add properties to the interface under the screen's names. CompanyName is no exception: it reads and writes through the existing Company member, like the other aliases.

In LedgerAddressDetail each alias is a private property. It reads and writes through the existing member, so the data and any change handling stay in one place. Keeping them private means they show up only through the interface. DetailId returns PrimaryKey, which is 0 until the detail is saved. IsDirty is true when Row exists and its RowState is Added or Modified. A test should check that each alias writes through to its matching field. It should also check that IsDirty is false when there is no Row and true after an edit.